At the top magic rank, the icon item's cost label, cost icons and colour are never set up, so the label can keep stale text and m_pNumLabel may still be null, which makes SetNumber fail. At max rank the item should show an empty label and no cost icons.

Right now the lookup of m_pNumLabel via transform.FindChild("Label") and the clearing of its text happen only inside the branch for m_iLevel + 1 < pMagicTypeInfo.GetRankMax(). When the item is already at the top rank, that branch is skipped. The label then keeps whatever text it had, and the "Icon" child stays in its previous state. If no earlier call assigned m_pNumLabel, it remains null, so a later SetNumber call throws.

My fix is to move the label lookup and the clearing to before the condition, so they run on every call. The "Icon" child's active state should follow the same condition. I am choosing this over a null guard inside SetNumber because a guard would hide the missing label instead of making the max-rank state well-defined. The colour for the max-rank case still deserves a look.

Tests should check three things:
- at max rank, SetNumber no longer fails;
- at max rank, the label text is empty and Icon is hidden;
- below max rank, Icon is shown and the cost appears as before.